The generated FlatBuffers table classes under SLGGame.RefData are inconsistent about parameter naming. The single-field Add methods mostly use camelCase parameters, such as id or groupLevel. But the Create helpers, for example CreateBuff, and the vector-offset Add methods, for example AddImmunityControl and AddProperty, use PascalCase parameter names such as Id or PropertyOffset. Those names collide visually with the property getters and break C# naming conventions. Named-argument call sites then have to guess which casing applies. All parameters across these generated classes should use camelCase consistently, so the API reads uniformly and matches standard C# style.

In Buff, the static CreateBuff helper takes eleven optional parameters with PascalCase names: Id, BuffAdditionType, ImmunityControlOffset, PropertyOffset, ShieldValueType, and the rest. It opens a table of 11 slots, forwards each argument to the matching Add method, and finishes with EndBuff. Most of those Add methods already use camelCase, for example AddGroupLevel(builder, groupLevel) and AddShieldValueType(builder, shieldValueType). The two vector-offset adders are the exception. AddImmunityControl takes ImmunityControlOffset and AddProperty takes PropertyOffset. So one class mixes two conventions, and the PascalCase parameter names duplicate the property names exactly, such as ShieldValueType.

The same pattern shows up in Bullet, Effect and NormalReward. The Create helpers use PascalCase parameters, and the offset-taking adders such as AddActiveEffectList, AddSfxId and AddReward do too. The scalar adders use camelCase. The cause is probably the code generator, which names Create parameters and offset parameters from the raw field name but lower-cases the first letter for scalar Add methods. The inconsistency is systematic, not a one-off typo.

I rename every parameter in these signatures to camelCase and update the bodies to match. In CreateBuff, Id becomes id, PropertyOffset becomes propertyOffset, and the same goes for the other nine. In AddImmunityControl and AddProperty, the parameter and its .Value use get renamed. Nothing else changes: the slot indices, default values, the order of Add calls inside Create, and the StartTable counts all stay as they are. The order matters because it places larger fields first for alignment, so I leave it alone. The alternative is to rename the scalar adders to PascalCase. I reject it because it goes against C# convention and would touch more signatures. Adding a naming suppression would leave the inconsistency in place.

The real risk is source compatibility. Positional callers are unaffected. But any caller that uses named arguments, such as CreateBuff(builder, Id: 5, ShieldValueType: ...), stops compiling once the names change. I need to search the project for named-argument calls to the Create helpers and to AddProperty, AddReward and similar methods, and update them. The binary layout of the serialized buffers does not change, because field slots and defaults are untouched. Existing data files stay readable.

Because these classes are generated, the same rename has to reach every table in RefData, not just Buff, Bullet, Effect and NormalReward. Ideally the generator template or settings should change too, so that the next regeneration does not bring the PascalCase names back. I still need to check where that template lives and whether it is part of this project. Hand edits alone would be lost on regeneration.

For tests, the useful check is that building a Buff through CreateBuff with non-default values for every parameter, then reading it back through the accessors, returns the same values. That includes ShieldValueType, the immunity vector and the property vector. The same round trip should hold for Bullet, Effect and NormalReward. This confirms each renamed parameter still reaches the right slot. A compile check of all call sites catches any named-argument use I missed. Comparing the byte output before and after the rename for the same inputs would confirm the serialized format did not change.